Many event handlers in the Layer3BackgroundEditor forms still carry default designer names that say nothing about the control they serve, such as tilemapEditor1_TilePropertyUpdate, button2_Click and toolStripMenuItem3_Click_1. This makes the wiring hard to follow and easy to get wrong. Each handler should be named after the control and event it handles.

In this form's designer code, fromTilemapSelector.TilePropertyUpdate is hooked to tilemapEditor1_TilePropertyUpdate. The code-behind in the same class has a method with that name, so the name is just a leftover label. The main form has the same kind of problem. Four of its backgroundEditor events go to tilemapEditor1_* handlers. The Options item calls toolStripMenuItem3_Click, "Import Manual" calls toolStripMenuItem3_Click_1, and Manage Graphics Files calls button2_Click. That last pairing is the most misleading.

Behaviour must not change, only names. I rename this method to fromTilemapSelector_TilePropertyUpdate and update the designer subscription in the same step. If the two disagree, the build breaks. The main form gets the same treatment in its own files. The handler for the "Import Manual" item, toolStripMenuItem3, takes the name toolStripMenuItem3_Click. That name is free once the Options handler becomes optionsToolStripMenuItem_Click, so both must be renamed together. A compile is the real check. A quick manual check should also confirm that Options, Import Manual and Manage Graphics Files each still open the right dialog.